The example runner has no entry for the shared business helpers (the CommonBiz class) or for the animated hint window (Frm_ActionForm). Checking them today means launching the whole host application. I want two runnable entries, invoked by those names.

The CommonBiz entry should take a text, a price, an optional rounding unit and rule, and an image name. It should print the filtered text, the business-category IDs, the rounded price and the image size.

The Frm_ActionForm entry should play one hint inside a small host window and then play any queued kind/text pairs.

The runner maps a name to a lambda that takes the command-line arguments and reads them through the `Arg` helper with a default. The entry just above this spot opens a form and prints its `_oNowLib` fields. I'll add two more entries in the same style so each piece can be run alone, without the full application.

For CommonBiz I'll call:
- `To_过滤特殊字符` on the first argument.
- `get_经营分类ID` for 收入_销售收入 and 支出_采购支出, so both category IDs show up.
- `Deal_售价按规则四舍五入` on the price.
- `GetImageResource` on an image name, defaulting to "StoreZoom".

The rounding reads `global_Set.str_售价取整单位` and `str_售价进位规则`. Rather than hardcoding them, I'll let the optional arguments overwrite them the way the host's settings window does. When the arguments are missing, the current values stay. I'll echo the unit and rule next to the result so the output shows which settings produced it. `GetImageResource` can return null, so I'll print "无" in that case instead of dereferencing it. The price goes through `decimal.Parse`, so a non-numeric argument will throw; that's acceptable for a manual runner.

Frm_ActionForm is harder. The simplest route would be to construct it and call `PlayAction`. But the hint probably targets the host's module buttons held in `global_Set.Ctrl_库存`, `Ctrl_现金`, `Ctrl_应收` and `Ctrl_应付`, and with those unset it would likely fail or have nothing to point at. So I'll build a small host form with four named buttons and assign them to those fields. The form also needs a message loop to animate. I'll run the host with `Application.Run` and open the action form from the host's `Shown` event, once the buttons have real positions on screen.

The arguments work like this:
- The first is the action kind, defaulting to "StoreZoom".
- The second is the `lb_提示` text.
- The rest are taken in pairs into `_lst_ActionType` and `_lst_ShowText`, which play when the form closes.

The loop runs only while `i + 1 < a.Length`, so a trailing unpaired kind is ignored instead of indexing past the end. Nothing closes the form after an animation, so I'll close it when its visibility turns false. That triggers the queued actions.

Closing the host window ends the run. Automated checks on the hint's behaviour belong in the test project, which probably records the requested action kinds through the interaction host. This runner is for looking at the result by eye.